The GameStarter script works, but parts of it are hard to read. The flag that stops the Android ad scene from loading more than once is named for an exchanger ad, which does not describe what it tracks. A local variable in the exit handling has an arbitrary numeric suffix. The quit confirmation message is passed through a formatting call that has no arguments. As part of a wider naming and readability pass over the UI and scene scripts, this code should say what it means. Behaviour must stay exactly the same.

GameStarter keeps a private bool, SetExChangerAd, which Start resets to false. ExchangerSet checks it inside the UNITY_ANDROID block, sets it to true, and calls Application.LoadLevel("AdScene"). The flag only guards a one-time scene load, so a name like m_IsAdSceneLoaded says what it tracks, and the m_ prefix fits the member style used elsewhere in the project. In the Exit branch of the exit-popup handling, the local gamescene1 is a cast of CurrScene to GameScene followed by a null check. Calling it gameScene removes the meaningless suffix. Both renames are local: the flag is private and the variable is scoped to one case. I still need to check for any reflection or inspector use of the field name. Because the field is private and non-serialized, I don't expect any.

QUITGAME_MESSAGE is passed through string.Format even though it has no placeholders, so passing the constant directly to SetMessageText gives the same string. I leave the format call on QUITGAME_MESSAGE_WITH_COINGEN alone, because that one really does use "{0:0}". The same cleanup is happening in other scripts: redundant string.Format and "as" casts are dropped, and misspelled handlers such as OnGoGoinBtnClick are renamed. This file only needs to stay consistent with that.

Nothing about control flow changes. The one-shot guard should still stop a second load of AdScene on Android, and on other platforms the code is still compiled out. A quick manual check would cover three things: pressing back on the start scene still shows "Exit Game?", ExchangerSet loads AdScene only once, and choosing Exit still saves runtime data when the current scene is a GameScene.